The TargetLibrary code has readability clutter that makes it harder to maintain. The import loop copies the source path into a redundant local and then uses that copy. One unit test name is misspelled as "NotCompete". Nearby files have misleading variable names, unneeded casts and an unused using directive. I want this tidied with no change in behaviour, so the code reads clearly and test reports name things correctly.

In the import loop, each file's path is strSourceFile. It is handed to SetImportFileDirectory and then copied into strFullPathFileName. The copy is used only twice: once for ImportFile(…, this) and once in the "Could not import [ {0} ]" error text. The copy adds nothing, so I'll drop strFullPathFileName and use strSourceFile in both places. The comments about per-file try blocks and the text-and-detail overload stay true. Behaviour stays the same. The same string still goes to the importer and into the message, which still appends exception.Message and passes StackTrace as the detail. The test method testDeleteEventHandler_NotCompete should be renamed to _NotComplete. Its body stays as it is.

The related files get the same kind of tidy-up. The list of stored targets gets a name that says what it holds instead of pantoneColorsWithSpectra. The lambda parameter "dude" becomes "entry". The redundant casts in FixJapaneseLayout and the (object) hop on the ShowerWaitDialog cast go, and so does the unused System.Runtime.CompilerServices using. Each of these compiles to the same behaviour, as long as the member types already have the members being used. The build will confirm that. No new test is needed. The existing suite should still pass, and the renamed test should show up under its corrected name.